The window-query abstraction behind the window placement backend has method names that do not match what they do. The call named for the parent window actually sets the thread DPI awareness context. The minimized check actually tests for a hung window, and the maximized check actually tests for a minimized one. Style reads are swapped by name, and the top-most check actually asks whether DWM cloaks the window. Code that reads correctly by name is wrong in fact, and code that is right looks wrong. Each member should be named for what it does, with no change in behaviour.

The backend's qualification check, its restore path and its DPI helpers all talk to the placement API through names that hide the real calls. Reading the implementation, GetParent forwards to SetThreadDpiAwarenessContext. GetWindowLong forwards to GetAncestor, and GetClassName calls GetWindow with 4, which returns the owner. GetWindowTextLength reads window long -16, the style, while GetStyle reads -20, the extended style. IsMinimized calls IsHungAppWindow. TryIsTopMost asks DWM for attribute 14, which the interface documents as the cloaked state. IsMaximized calls IsIconic, and IsEnabled calls IsZoomed. The interface's own doc comments already describe the true meaning, so only the names are wrong.

The result is that the backend looks buggy even where it is right. The restore guard reads "not maximized and not enabled", but it really means not minimized and not maximized. The qualifier assigns isMinimized from IsMaximized and isMaximized from IsEnabled, and both of those are right in substance. The style and extended style variables come from swapped names, and the qualifier's comment even repeats the misleading names. Fixing the behaviour by swapping calls would break working logic. The right move is to rename each member so it matches its doc comment and the native call it wraps, then update every call site so the resulting behaviour is identical.

So I rename the interface members to SetThreadDpiAwarenessContext, GetAncestor, GetOwner, GetStyle for -16, GetExtendedStyle for -20, IsHung, TryIsCloaked, IsMinimized for IsIconic and IsMaximized for IsZoomed. I leave the doc comments where they are, since each already sits on the member it describes. In the backend I map each old call to its new name. The old IsMaximized/IsEnabled pair becomes IsMinimized/IsMaximized. The old IsMinimized in the qualifier and the later restore check becomes IsHung. The old GetStyle becomes GetExtendedStyle and the old GetWindowTextLength becomes GetStyle. The local named overlapped becomes cloaked. The DPI enter and restore helpers call SetThreadDpiAwarenessContext directly. I also update the qualifier comment to name GetAncestor, GetOwner and IsHung.

The trickiest part is that two names swap in one step, so a careless search-and-replace could turn IsMaximized into IsMinimized and then collapse it again, or mix up GetStyle and GetExtendedStyle. I need to map every call site from its old native meaning, not from its old name. One more thing needs a look. The comment above the restore-path check speaks of a window still minimized, but the check tests for a hung window. After the rename the code will say IsHung plainly, and whether that comment or the check is what's intended should be looked at separately.

Beyond the backend and the interface, the concrete implementation and the test fake must follow the same renames. In the fake, the Zoomed flag now sits behind IsMaximized rather than IsEnabled, the hung and minimized stubs return false, and the cloaked stub reports not cloaked with success. Any other implementers or callers of the interface across the project probably need the same mapping and still need checking.

Tests should pin that nothing changes in behaviour. A zoomed window must still be reported as maximized and not minimized by the qualifier. A window that is neither minimized nor maximized must still return success from restore without touching placement. A hung, cloaked, owned or non-root window must still be rejected. The style checks must still test the style bit 0x40000000 and the extended bit 0x00000080 against the right values.